Across the generated Arc wrappers, every place that registers an owning wrapper with the current memory transaction first casts it to IDisposable. That hides the wrapper's real type, whether it is an AECDbDoor, an AECGeSlabEdge or an OdDbObjectId, at the point where the transaction receives it. I want these call sites to hand the wrapper to the transaction as it is, with no IDisposable cast. The ownership rules must not change: the transaction's copy owns the native pointer and the returned copy does not.

Today each transaction branch builds two wrappers around the same native pointer. One is created with ownership true and passed to AddObject, always through an explicit IDisposable cast. The other is created with ownership false and returned. The same pattern appears for odrxCreateObjectInternalUniversal results, for odrxCreateObjectInternal in AECDbMassElem, and for new OdDbObjectId instances. The cast is what decides which AddObject the compiler binds to, and it throws away the static type. So if AddObject has, or gains, an overload that takes a more specific wrapper type, these call sites never reach it. I am probably aligning the callers with how AddObject is declared now.

The fix is to drop only the IDisposable cast and keep the typed casts such as (AECDbDoor) and (AECGeProfile), so the argument's static type stays the concrete wrapper. In AECScheduleTableCellFormat there is no typed cast at all, so the argument there is whatever the helper's return type is. I still need to check that AddObject accepts that type and that overload resolution stays unambiguous. The same check applies to OdDbObjectId. The order in AECDbMassElem stays as it is: the owning wrapper is registered before the pending-exception check, and I keep it that way. The other generated files use the same pattern and need the same edit.

A test should open a memory transaction and call a factory such as AECDbDoor's. It should then confirm that disposing the returned wrapper frees nothing, and that ending the transaction releases the native object exactly once. It should cover the object-id getters as well.